In the payment card dialog, the "Show PIN" link masks and unmasks the card number instead of the PIN. The PIN is typed in plain view while the card number is hidden. Reloading a record masks the CVV but can leave the PIN and CVV links saying "Hide" while the fields are masked. The payment type check also accepts the "Select ..." placeholder as a real choice, so an incomplete card can be saved. The PIN should be masked by default, the links should match the field state after a load, and the placeholder should count as no type selected.

Right now the link click handler flips `pinHidden` and the `showPinLink` text, but it sets `UseSystemPasswordChar` on `cardNumberTextEdit`. The designer setup matches that mistake: it masks `cardNumberTextEdit` and leaves `pinTextEdit` in plain text. So the PIN is always readable, and the card number sits behind a link labelled for the PIN. I'll point the handler's two assignments at `pinTextEdit`. In the designer I'll move the masking flag from the card number box to the PIN box, so the form opens with the PIN hidden and the card number visible.

`LoadFromRecord` has the same confusion. It forces masking on the card number and on the CVV, but it never resets `pinHidden`, `cvvHidden` or the link texts. Suppose the user revealed the CVV earlier and a record is then loaded. The box becomes masked while `cvvHidden` is still false and the link still reads Hide. The next click would then set the state the box already has. I'll have the load mask the PIN and the CVV, set both flags back to true, and set the links to `AppResources.Show_PIN` and `AppResources.Show_CVV`. Assigning the flag and the property in one chained statement keeps them from drifting apart again. The card number no longer gets masked on load. I'll update the summary comment so it names the PIN and CVV and notes that the links offer to show them again. I still need to confirm that `cvvHidden`, `showCvvLink` and `Show_CVV` exist with those names, which seems likely given the existing CVV toggle.

For validation, `ValidateInput` passes `paymentTypeComboBox.EditValue.ToString()` to `MarkIfEmpty`. The first item is a "Select ..." prompt, so its text is never empty and the check always passes. I could compare against the prompt string, but that is fragile and breaks under localisation. Checking `SelectedIndex == 0` ties the rule to the position of the prompt, which is what actually makes it not a type. Passing null in that case lets `MarkIfEmpty` report it as missing. The conditional skips `ToString` when the index is 0. The `paymentTypeComboBox_TextChanged` handler needs the same rule so the error label appears as soon as the user goes back to the prompt. There I'll short-circuit on index 0 before the `IsNullOrEmpty` check. A null `EditValue` with some other index would still throw, and the existing comment already states that precondition, so I'm not widening the change for it.

Separately, the icon picker form is shown modally and never disposed. A form shown with `ShowDialog` is not disposed on close, so each open holds on to its handles. I'll call `Dispose` right after `ShowDialog`, which matches what the other dialogs get alongside this. A `using` block would also cover an exception, but a plain call keeps this form consistent with its siblings, and the selection callback has already run by the time `ShowDialog` returns.

Nothing else in this file should need to change. The layout positions and tab order stay the same, and only the masking flag moves between the two text boxes.

Tests should cover several cases:
- Clicking the PIN link toggles `pinTextEdit` masking and leaves the card number unmasked.
- A fresh form starts with the PIN masked.
- After revealing the PIN and CVV, a load masks both again and resets both link texts to the Show strings, and the next click reveals.
- `ValidateInput` returns false and shows `typeErrorLabel` when index 0 is selected.
- Picking a real type hides the error label and validates.